On the photo sheet form, ticking or unticking the PS or PV checkbox loses the user's chosen front setting (1, 2 or 4 front) and leaves a different option selected. Toggling those checkboxes should keep whichever front radio button was already selected.

Both vCheckBoxPS_CheckedChanged and vCheckBoxPV_CheckedChanged do nothing but call CoherenceUI. That method is probably what resets or re-enables the front radio buttons, so the user's selection among vRadioButtonFront1, vRadioButtonFront2 and vRadioButtonFront4 does not survive a toggle. I still need to look at CoherenceUI to see exactly how it touches them. I don't want to change CoherenceUI itself, because other callers may rely on its reset behaviour. Instead, each handler can note the checked front button before the call and set it checked again afterwards. The check goes Front4, then Front2, and falls back to Front1 when neither of those is checked, which also covers the case where nothing is checked yet.

There is one edge case. If CoherenceUI disables the remembered button for the new PS/PV combination, forcing it back on could bring back a state that CoherenceUI meant to prevent. Setting Checked may also raise that radio button's own handlers, which I need to check. A test should toggle PS and then PV while each of the three front options is selected, and confirm the same option is still checked afterwards.